The command-line player can't reach the menu's game-mode levels. Those buttons have no script among the game's files, so "click" has nothing to call. Players need a way to open a chosen level from standard input, and "click" should also accept a button's name.

Right now the entry point reads standard input one command per line. "tap" calls PlayerLoop.Tap, "click" calls Levels.Click with SCRIPT.METHOD, "gui" clicks an IMGUI label, "wait" runs the loop for some seconds, and "show" prints the loaded level and the time scale. Each input command except "wait" is followed by one PlayerLoop.Frame. The menu's game-mode buttons switch levels, but their handler isn't a script we have, so Levels.Click can't dispatch them. Rather than faking a script for those buttons, I'll add a "load LEVEL" command that calls Application.LoadLevel directly and then runs a frame, the same way the other input commands do.

Accepting a button's name in "click" is a change inside Levels.Click, which is elsewhere, so I'll update the header comment to document both. A missing argument will throw, just as "click" and "wait" already do. A test should load a named level and then check that "show" reports that level.